Copying files between the computer and an iOS device can't really be cancelled. Cancelling only takes effect between files, so one large transfer keeps running until it finishes. Separately, copying a folder onto the device where a folder of the same name already exists makes that name show up twice in the listing, and it stays duplicated after every refresh. Cancel should stop the transfer that is running, and a same-named folder should merge into the existing one.

Right now the copy to the device calls Device.CopyFromComputerToDevice, and CopyFileToPath calls Device.CopyFromDeviceToComputer. Both are single blocking calls. CopyFileToPath checks the cancel token before it starts, but nothing watches the token while the transfer is running. The object already has CancelOperation, so I'll register it on cancelToken and keep the registration alive only for the length of the device call, disposing it in a using. That stops the running transfer instead of waiting for the next file. Afterwards I need to surface the cancellation as cancellation rather than as a failure. On the download side, a copy that returns false because it was cancelled should throw OperationCanceledException, not the IOException. On the upload side I'll throw if cancellation was requested before looking at the result. Even if the copy happens to finish just as cancel arrives, the caller is still told the operation was cancelled.

For folder creation, I'll check Children for an IEDevicePathFSI that is a directory and whose RelativePath equals folderName, and return it if found. Without that check, CreateDirectory still gets called and a second item with the same name is added. Tests should cover two things. First, cancelling during a large copy stops it and raises a cancellation exception, not an IOException. Second, creating an existing folder twice leaves one entry in the listing.